When several threads update the status cache for the same device at once, the entry is briefly missing and more than one thread can end up refreshing that device's status. Exactly one caller per update should refresh, and the entry should stay present throughout.

Right now the code replaces a cached entry in two steps. If `_deviceCache.ContainsKey(device.Id)` is true, it calls `TryRemove`. Only then does it call `TryAdd`, and whoever wins `TryAdd` calls `RefreshStatus`. Nothing ties the remove to the add. Thread A can remove and add, then thread B removes A's new entry and adds its own. Both `TryAdd` calls succeed, so both threads refresh. Between the two steps, readers also find no entry at all.

I'll read the current value with `TryGetValue`. If an entry exists, I'll swap it with `TryUpdate`, passing the value I read as the comparison. If none exists, I'll use `TryAdd`. Either way, one atomic operation decides the winner, and only a caller holding a stale snapshot loses. Equality here uses the default equality comparer for `DeviceStatusInfo`, which is probably reference equality, but I should check whether that type overrides Equals.

There is one edge case. If another thread removes the entry between my read and `TryUpdate`, the update fails and this caller skips the refresh. I think that is acceptable.

A test should run many concurrent callers for one device id. It should check that `RefreshStatus` runs once per winning update and that the key is never observed as absent.